The Usage view shows three warnings: a UDV shares its name with an input dialog, an input dialog shares its name with a UDV or timer, or an item is not compatible. Each goes through the `Globals.MessageBox` helper, which is in the way of building the designer. These warnings should appear as standard WPF message boxes with the same text, title and OK button, and the search should still stop afterwards.

Today, in the usage search, the view model calls `Globals.MessageBox` with a resource string, a window title and `MessageBoxButton.OK` in three places. Two are the name-confusion checks, one for `SEARCH_UDV` when `inputDialogItems` contains the search string and one for `SEARCH_INPUTDIALOG` when `udvItems` or `timerItems` do. The third is the incompatibility check when `item.event_` or `itemOld.event_` is null. Each returns right after the box. The scenario text-import view model makes the same move to `System.Windows.MessageBox.Show`, so I take it the helper is being dropped across the designer. That file also spells out `System.Windows.MessageBoxButton` and `MessageBoxResult` in full, which suggests a bare `MessageBoxButton` is probably ambiguous or no longer resolves.

So I call `MessageBox.Show` directly with the same three arguments and give the button as `System.Windows.MessageBoxButton.OK`. The unqualified `MessageBox` has to bind to the WPF class, and the file's usings still need a check for that. None of these sites reads the result, so the OK/Cancel result handling elsewhere doesn't matter here. The early returns stay as they are. The other view models that still call the helper need a search. A test should pin down the UDV/input-dialog name clash: the box shows with the `WindowTitle_NameConfusion` title and no usage results are produced.